The scene identifier enum is being renamed project-wide to the new name the rest of the codebase is moving to. The background-music table and its lookup method still take and key on the old scene ID type, so this file stops compiling once the rename lands. Every place that maps scenes to background tracks needs to use the renamed type. The music each scene plays must not change, and scenes without their own entry must still fall back to the default track. That keeps the audio layer in line with the date-game scene and observer data being renamed alongside it.

Today `GameAudioData` holds `m_SceneBgMusics`, a dictionary keyed by `CocoSceneID` whose values are `CocoAudioID` arrays. `InitSceneBgMusics` fills it. The `None` entry carries `bgm_activites_music` and `Map` gets `bgm_cover_map_music`. Gym, DateGame_Nightclub and DateGame_GYM share `bgm_gym_club_music`, and the six other date-game scenes (Cinema, Home, Park, Restaurant, School, Shopping) share `bgm_dategame_music`. `GetSceneBgMusicID` takes a `CocoSceneID`, looks it up with `GetValue`, falls back to the `None` list when the lookup gives null, and returns `GetRandomItem()` on the array. Every array holds one track, so the pick is fixed.

The need is purely the type rename. The scene ID enum becomes `TallenorSceneID`, and the date-game scene DB and observer attribute code are switching to it too. This file names the old type in the field declaration, the dictionary initializer, every key, the method parameter and the fallback key. All of those have to follow or the build breaks. `CocoAudioID` is a separate enum and is not part of this rename, so the audio IDs stay exactly as they are.

I could keep the old name alive with a per-file using alias or a thin forwarding type. That would let this file compile untouched, but it leaves two names for one concept and hides which call sites have moved. A straight replacement of every `CocoSceneID` reference with `TallenorSceneID` is clearer and matches what the other files are doing. The public signature of `GetSceneBgMusicID` changes its parameter type, so every caller must pass the renamed enum. The compiler will point at any caller still using the old one.

The behaviour hinges on the enum members keeping their names and numeric values. The observer code only accepts ids from 101 to 199, and the date-game scene DB comment says `InitDateGameScene` only collects that range. If the renamed enum shifted values, date-game scenes could drop out of those ranges even though this file still compiles. I need to check that the new enum keeps `None`, `Map`, `Gym` and all the `DateGame_*` members with the same values. The comment on the `None` entry still holds: it must stay, because the fallback dereferences it. `GetValue` presumably returns null on a miss, which drives the `??`. The "single track, so random always returns it" comment stays accurate because the arrays do not change.

Beyond this file, the date-game scene DB, `ObserverAttribute` and `ObserverAattributes` are already moving to the new type. Other callers of `GetSceneBgMusicID`, and anything that switches on scene IDs for audio, still need a look. Serialized fields or assets that store the scene enum probably survive if the values are unchanged. Any code that looks up the enum by its type name in strings would also need checking.

A test should pin the mapping through `GetSceneBgMusicID`. `Map` should give `bgm_cover_map_music`. `Gym`, `DateGame_Nightclub` and `DateGame_GYM` should give `bgm_gym_club_music`. Each of the six other date-game scenes should give `bgm_dategame_music`. A scene with no entry should fall back to `bgm_activites_music`. A check that the date-game members still fall within 101 to 199 would guard the observer and scene-bag logic against a value shift.